The method that writes the session options file builds its whole text in a local variable called G, which says nothing about what it holds. A reader has to trace the format call to learn what gets written. The variable should be named descriptively, with behaviour unchanged.

Right now the method builds one string with String.Format. It holds bracketed tags, [Path], [Simulations] and so on through [OpenRV], filled from WorkbookPath, Simulations, Samples and the other fields. That string goes into a variable named G, which is then passed to File.WriteAllText at OptionsFilePath with the quotes trimmed, and the method returns true. The single letter tells nothing about what it holds. The same kind of cleanup is happening in sibling files, such as a/b becoming idxMin/idxMax and vba becoming simCore, so I'll name this one OptionsText. That matches what it is: the serialized options written to the file.

This is a pure rename. The format string, its arguments, the trimming of the path and the write call all stay the same. I/O exceptions still propagate, so the method returns true only when the write succeeds. G is local to this method, so nothing else needs to change. A test would write the options file and check that its content is byte-for-byte identical to what it was before.